The profile picture loader can get stuck forever on a single user. When the picture it downloads is smaller than 600 bytes, or cannot be loaded as an image, the loader fetches it again and again with no end. Because a new request only starts once the current one finishes, no other user's picture ever loads. A picture that is still rejected after being freshly downloaded should be dropped, so the queue keeps moving. A cached file that turns out bad should still get one fresh download.

Right now `LoadImageFromFileOrStartDownloadingFromServer` reads the cached file and rejects it in two cases: when it is under 600 bytes, and when loading it into a texture fails. A corrupt file is also deleted. Either way the method starts a new `WWW(url)`. When that download completes, the bytes get written to `filePath` and the same method runs again. If the server keeps sending a tiny placeholder or broken data, this loop never stops. `isNotLoading` stays false the whole time, so `Update` never dequeues anything else and every later user's picture waits forever.

I want each request to get exactly one fresh download. I'll add an `isDownloaded` field. It is reset to false when a request is set up from `userData`, and set to true right after the downloaded bytes are written, before the method is re-entered. In both rejection branches, if a download has already happened, I set `imagewww` to null instead of starting another, and set `isNotLoading` to true so `Update` moves on. If it hasn't, I download as before and leave `isNotLoading` false. A simple retry counter would also work, but one retry is all that makes sense for a bad cache entry, so a boolean is enough. I'll also dispose the finished `WWW` once its bytes are saved, since it isn't needed after that.

Given-up requests never call `pld`. Whatever waits on that delegate probably needs checking, because it will never hear back for that user. The small-file branch does not delete the file, so the next request for that user tries once more, which is acceptable. A test should use a server returning fewer than 600 bytes and confirm that exactly one download happens, the next queued user then loads, and a bad cached file still gets one fresh download.